The win-by-two option doesn't play out correctly. In one scoring path a team needs a three-point lead to close the match instead of two. In the other path the match ends the moment anyone reaches the score limit, ignoring the option. Even where a match does go on past the limit, no new ball is served and no serve alert appears, so play stalls. Once the clock has run out, the alert is also skipped while the rule is still deciding the match. Matches should end exactly when a team reaches the limit with a lead of at least two, and play should continue smoothly until then.

There are two places where the score decides whether to move to GAMEEND. In the nested branch, the test is P1TeamScore - 2 > P2TeamScore with the scorer at or past ScoreLimit. That is a strict comparison, so a lead of exactly two doesn't end the match and the real requirement is a lead of three. The other branch only checks whether either score has reached ScoreLimit and never looks at twoPointsRule. The fix for the first is to make the comparison inclusive. For the second, I keep the limit check and also require either that the rule is off or that Mathf.Abs of the score difference is at least two.

Ending the match correctly isn't enough on its own, because the scoring handler decides separately whether to respawn a ball. Today it respawns only in PRACTICE or when both scores are under ScoreLimit. At 11–10 with a limit of 11, the match would not end, yet no ball would come, and the game would freeze. So the respawn condition also has to allow the case where twoPointsRule is on and the gap is under two. It's better to mirror the same predicate than to invent another one, so the end check and the respawn check can't drift apart.

The serve alert is gated on the timer: a positive starting time with time remaining, or a negative starting time meaning infinite. Both the out-of-bounds path and the scoring path use this gate. If the clock has hit zero and the rule is keeping the match alive, the ball still gets served but the alert is skipped. I'm adding twoPointsRule to both gates. That shows the alert whenever the rule is on, not only in overtime. I think that's acceptable, but how the timer-expiry path interacts with the rule probably still needs a look. While touching state handling, I'm also giving GameStates.NONE an explicit case that clears stateUpdate. That way entering NONE doesn't depend on whatever the switch would otherwise leave stateUpdate as.

Edge cases to keep in mind: a deuce at or above the limit, a lead that swings back and forth, and the rule being off. With the rule off, the second branch must behave exactly as before. A test should check several things. With a limit of 11 and the rule on, 11–10 keeps playing, respawns a ball and raises the alert. 12–10 ends the match in both branches. A two-point lead is enough, and a three-point lead is not required. With the rule off, 11–10 ends immediately. Setting the state to NONE should leave no per-frame update running.